The test suite carries a test that snaps an image through the virtual reader's first image sensor and checks the resulting image's dimensions. It no longer belongs in this fixture and should go, leaving the remaining tests, such as the unknown-channel refusal test, untouched.

Right now SnapThroughTheImageSensorDeliversAnImage creates a virtual reader from ConfigFolder(), takes ImageSensors[0], and calls StartSnap with one Illumination on the first channel at intensity 0.5 and ImageQuality.Standard. A ManualResetEvent waits up to 10000 ms for the callback. The test then asserts that the result is Ok and that GetImage returns an image with positive width and height. It depends on asynchronous snapping and the callback contract, so it behaves more like an end-to-end check than a unit test of this fixture. I am deleting the whole method together with its [Test] attribute.

I am not rewriting it, for example by shortening the timeout or stubbing the sensor. That would keep the same dependency in a different form. The neighbouring tests, starting with UnknownChannelIsRefused, keep their own setup, and nothing else in the file refers to the removed method. Whether the snap path is still covered somewhere else still needs a look. No new test is needed here.